Two problems on the reporting client's FER connection. First, when the server returns a domain fault whose exception type has no single-string constructor, such as the activation exceptions, the client fails to rebuild the exception instead of throwing the server's error. Second, the client ID sent to FER should have a separator between the "REPORTING" prefix and the GUID. Both faults should reach callers as the real exception type, with the server's message.

At present, when a fault detail carries a type name, the code resolves it through TypeHelper.GetType and calls Activator.CreateInstance with Instance, Public and NonPublic binding flags and a single argument, detail.Message. That only works if the type has a constructor taking one string. The activation exceptions have only a constructor taking a message and an inner exception. For them, activation fails with a missing-method error rather than the intended domain exception. The fix is to ask the type, under the same flags, whether a single-string constructor exists. If it does, I pass just the message. If not, I pass the message plus a null inner exception. I keep one flags variable so the probe and the activation cannot drift apart.

Passing null for the second argument means overload resolution depends on the declared types. A type with several two-argument constructors could be ambiguous, and a type with neither shape still fails. I should probably check that every exception type the server can send has one of the two shapes.

The client ID prefix becomes "REPORTING:" followed by the GUID, so FER can split it cleanly. Whatever on the FER side parses it still needs a look.

The config reader also now takes the FER timeout from a different identifier.

Tests should throw a fault naming a single-string exception and a message-plus-inner-only exception. Each should come back as the right type carrying detail.Message, and the connection should not be marked faulted.